The turret's documentation says it comes back two seconds after dying, but it doesn't respawn; it is removed or returned to a pool. The comments should describe the real death behaviour so nobody expects a respawn or "fixes" the re-show step.

When AI_Turret1 dies, it starts the DelayDestroy coroutine. After 2 seconds that coroutine makes the turret visible again, re-enables its weapon, and then runs the base cleanup. The class summary reads this as the turret "coming back", and the coroutine's comment only lists the steps without saying why. A reader would reasonably think the turret respawns, when the base cleanup probably pools or destroys the object. The re-show exists so that a pooled instance is visible and armed the next time it is handed out, not so it returns in place.

I'm changing only the wording, not the behaviour. The class summary will say the turret is removed after dying. DelayDestroy's comment will explain that restoring visibility and the weapon prepares a pooled turret for reuse before the base pools or removes it. I still need to check the base class's cleanup to confirm that "pools or removes" matches what it actually does. If a test exists for this, it should pin that a turret taken back from the pool is visible with its weapon enabled.